The N-Genius plugin currently adds nothing to the iikoFront UI, so staff cannot open its settings or add tips to an order. They need a "N-Genius: settings" entry in the plugins menu and a "N-Genius: tips" button on the order edit screen. Both should disappear when the plugin stops.

Right now `Run` receives the container and the subscription but does nothing with them. The plugin's services are registered, including the view service for the configuration and tips dialogs and the tips service, but nothing in the front UI reaches them. I resolve `IOperationService`, `IViewService` and `ITipsService` from the container. Then I register the two buttons through `AddButtonToPluginsMenu` and `AddButtonToOrderEditScreen`, using the exact captions users will look for. Each returned handle goes into `subscription`, so disposing the plugin removes the buttons. Tracking them separately would duplicate the cleanup the subscription already does.

The settings button passes the `IViewManager` it receives to `ShowConfiguration`. The tips button first checks `IsConfigurePluginTips` for the order. Only if that passes does it show the tips dialog and then call `AddTipsToOrder`. If tips are not configured, the button does nothing. `AddTipsToOrder` returns a bool, and I ignore it for now; that probably deserves a later look.

A test should check three things. Both captions are present after start. The services resolve. The button list is empty once the subscription is disposed.